Pressing E to trade with Muffet while holding nothing gives the player no feedback. Instead, it should show a tip that the player isn't holding anything, so they understand a trade needs an item. The existing rejection and valuable-item trade behaviour must stay as it is.

The current test for Muffet trades starts by spawning and grabbing a Boombox, then pressing E. It never exercises pressing E with empty hands. Judging by the gap, the interaction path probably bails out silently when nothing is held, so a player who walks up and presses E just sees nothing happen. I want that case to produce a tip that reads "Muffet / You're not holding anything." This should be a tip rather than opening a dialogue tree or playing a rejection sound. It is a usage hint, not a trade outcome, and it should not be confused with the Muffet_Reject sound or the Muffet_Trade_Rejection tree.

The handler that runs on E near Muffet probably needs an early check for an empty held slot that emits that tip and returns before any valuation happens. That check still needs a look in the code. In the test I press E first with nothing held, then continue the existing sequence. The test should pin down the exact tip text. It should also confirm that the Boombox rejection (value=0, reject sound, "You don't understand" reaction) and the SansFigurineItem half-credit trade still behave the same after the empty press.